Test comments in the CommonUI tests still carry "Job 6:" prefixes. That label is an internal work-tracking tag and means nothing to someone reading the tests. The comments should just say what each test checks, so they stay clear and readable for future maintainers.

The two test methods LoadsPooledCopiesForLua and PreloadsAppliesAndDropsOrphans each open with a comment that starts with "Job 6:". That prefix ties the comment to a planning label rather than to behaviour. The rest of each comment already describes the test well. The first says ResManLua loads a copy from the pool under its parent and hands it to a Lua function. The second says a pooled copy goes under a holder, a copy with no parent is dropped, and a preload calls back even when the bundle is missing. So I only drop the prefix and capitalise the sentence that is left where needed.

I leave the test bodies, the Url constant and the Fact attributes alone, so behaviour does not change and no new assertions are needed. The same prefix probably appears in other test files, and those still need a look so the cleanup is consistent across them.